The client mishandles some HTTP answers, and the tests do not catch it. A 204 No Content answer to SaveParams on the synchronous path should report Error, as the asynchronous path appears to. After a server answers with an error status such as 500, the client keeps that connection open on both paths instead of closing it. A chunked tile snapshot, sent without a Content-Length, should arrive complete. Fix these so sync and async calls agree, error answers do not hold connections, and chunked images are read to their end. Cover each case with a test.

Three separate behaviours need pinning down, and each one needs a test before I touch the client. The existing tests use `Serve` to run a handler on a local listener and `Wait` on a `TaskCompletionSource` for async results. The test just before the new ones checks that `SaveParamsAsync` reports `IonApiCallStatus.Error`. What I suspect is that the synchronous `SaveParams` treats a 204 with no body as success, so the two entry points disagree. The first test is small: serve a 204, close the response, and assert that `SaveParams()` returns Error.

The connection leak is harder to observe. `HttpListener` hides whether the client has dropped its socket, so `Serve` cannot tell me that. I will open a raw `TcpListener` on loopback, port 0, and point `DevicePort` at the port it gets. A closure accepts one connection and reads until it sees the blank line that ends the headers. It writes a hand-built `HTTP/1.1 500` answer with `Content-Length: 4` and a four-byte body, then reads again. A read that returns 0 means the client closed the connection. The read timeout is 5000 ms, and an `IOException` counts as "kept open". I run that closure once for the sync call and once for `SaveParamsAsync`, waiting up to 10000 ms each time. The async case does not need the completion event; only the socket state matters. The listener is stopped in a `finally` block, and I need `System.IO` for the exception type. The cause is probably that the error path reads the status and never disposes the response or its stream, which keeps the connection alive. The fix belongs in the client's request code, in both the sync and async senders.

For snapshots, the reader probably sizes its buffer from `ContentLength`. With chunked transfer that value is unknown, so the image comes back empty or short. The test serves a small JPEG-like byte array, starting with FF D8 and ending with FF D9, with `SendChunked` set. It asserts the exact bytes from `GetSelectedTileSnapshot(out buffer)`, and from `GetSelectedTileSnapshotAsync` through `GetSelectedTileSnapshotAsyncComplete`. The client should read the stream to its end rather than trust the header.

I prefer fixing the readers and senders to working around this in each caller. The sync/async disagreement should go away at the point where responses are turned into statuses, not command by command. Edge cases I want the fix to respect: an error answer that has a body must still be drained or disposed, a 204 must not be parsed as XML, and a chunked body with a known small size must not be truncated by an earlier fixed-size buffer.

Other work in the same pass touches the client class: locking writes to the attribute dictionary, bracketing IPv6 hosts, and lowercasing `ispublic`. These are independent of the tests here, which should only assert statuses, bytes and socket closure.